Today an NButton caption that has a mnemonic such as "&Save" shows the ampersand literally and does not underline the access key letter. The caption should draw the way standard WinForms buttons do, with the '&' hidden and the next letter underlined, so the keyboard shortcut is visible.

The NButtonRenderer constructor sets m_Format up for wrapping captions. It turns trimming off, adds FitBlackBox and clears NoWrap, and the DrawText and DrawButtonDisabled paths later toggle NoWrap per draw. HotkeyPrefix is never set, so the StringFormat keeps its default and the '&' is painted as an ordinary character. Going by the wording I want for the doc comment, Measure leaves the '&' out when it computes the text size, which NButtonDefaultInfo uses to place the text. If the caption still draws the ampersand, the painted text is wider than the measured rect, and it may wrap or clip.

The fix is to set HotkeyPrefix.Show on the shared m_Format in the constructor. Every draw path goes through that format, and the per-draw code only touches NoWrap, so the setting should hold. I could strip the '&' myself before drawing, but that would lose the underline and the keyboard hint. A test should check that "&Save" draws without the ampersand and with 'S' underlined. It should also check that "&&" still shows a literal '&', and that the disabled state underlines the same way. Whether Measure really uses the same prefix handling still needs a look.